The EulerToQuaternion helper in MovieEditor names its six intermediate values v1 through v6. Anyone reading or reviewing it has to work out by hand which one is the cosine or sine of which half-angle. Only then can they check the w, x, y and z formulas against a reference, and that makes the function error-prone to touch. The names should say what each value is, for example the cosine of half the roll, so the conversion can be checked at a glance. The computed quaternion must stay exactly the same.

EulerToQuaternion takes yaw, pitch and roll. It computes the cosine and sine of half of each angle into locals named v1 to v6, in the order roll, pitch, yaw. It then combines them into q.w, q.x, q.y and q.z. The math is standard, but the opaque names hide it. To see that q.y uses cos(roll/2)·cos(pitch/2)·sin(yaw/2) minus sin(roll/2)·sin(pitch/2)·cos(yaw/2), you have to trace each vN back to where it is assigned.

I'm going to rename each local to the quantity it holds: cosHalfRoll, sinHalfRoll, cosHalfPitch, sinHalfPitch, cosHalfYaw and sinHalfYaw. Then I'll substitute the new names into the four component formulas one for one. I won't reorder terms, drop the redundant parentheses, or move the code to a library quaternion type. Keeping the arithmetic identical means floating-point results can't shift, and it keeps the review purely mechanical. Whether the axis assignments, with pitch feeding q.x and yaw feeding q.y, match the rest of the editor's conventions is a separate question. This rename makes that question easier to answer later, but I'm not answering it now.

The locals are private to the method, so nothing else has to change. The main risk is mixing up a cos and sin pair, or roll and pitch, during the substitution. I'll check each term against the old index mapping: v1 and v2 are roll, v3 and v4 are pitch, v5 and v6 are yaw. A useful test feeds a few nonzero angle triples, including each axis alone, and asserts that all four components match the values produced before the rename, so any swapped term shows up.